The UI test helpers each carry their own copy of the same reflection code. Dialogs, Views and Desk each have their own way to read a private field, read a property or call a non-public method on a WinForms control. Every copy has to be fixed separately, and the copies can drift apart. For example, one walks base types to find a field and another may not.

I want one shared place that the test classes use to reach into controls. Tests should then name that shared helper and not a per-fixture copy. Test behaviour should not change.

Right now the Dialogs helper class nested in this test file defines three reflection utilities. Field walks from the target's runtime type up through BaseType, looking for an instance field (public or not) with the given name, and throws MissingFieldException if none is found. Property looks up an instance property on the runtime type only and reads it. Call walks the type hierarchy the same way as Field, matching the method by name and by the runtime types of the arguments, and throws MissingMethodException if nothing matches. The tests use these everywhere: to read TabUserControl, listOperate, btnConfirm and grid off dialogs, to fire OnMouseDown and OnClick, and to call ReadProductParamsFile on a KnOrderInsert.

The problem is duplication across fixtures. The other test files reach for Views.Field, Desk.Field, Desk.Property and Desk.Call, which are probably near-identical copies in their own helper classes. Whenever one copy gets a fix, such as better overload matching, the others stay behind. Tests end up depending on whichever fixture helper they happen to live beside, even though the operation has nothing to do with that fixture.

My plan is one static class, Reflect, in the KNClient.Tests namespace, holding Field, Property and Call with the same semantics as the Dialogs versions. I then delete those three methods from Dialogs, and from Views and Desk in the other files. One alternative is to have Views and Desk forward to Dialogs. That would tie unrelated fixtures to the dialog fixture and keep the wrong owner. Another is a shared base class for the helpers. That doesn't fit, because these are nested static classes, and reflection isn't a natural parent for them anyway. A standalone static class is the simplest shared home.

I am adding `using static KNClient.Tests.Reflect` to each file, but I'll still write call sites as Reflect.Field and Reflect.Call. That keeps the origin obvious next to Dialogs.Ui and Desk.Ui. The using static does no harm and allows bare calls later. Dialogs keeps its own members that are not generic reflection: Ui, OpenModal, OpenModeless, Cell, ClickCell, Click and Menu. Dialogs.Cell and Dialogs.Click stay as they are, and only the reflection calls around them switch over. Once the removal is done, the System.Reflection and Linq imports in this file may be left unused, and I need to check whether anything else here still needs them.

Edge cases carry over unchanged, as long as Reflect keeps the exact behaviour. Call matches on args.Select(a => a.GetType()), so a call with no arguments like ReadProductParamsFile or KnReceiveData_OnReceiveMarketConnected gets an empty type array and finds the parameterless overload. OnMouseDown with a MouseEventArgs and OnClick with EventArgs.Empty resolve by exact runtime type. A null argument would throw inside that Select, which is the case today too, and I won't quietly change it. Property does not walk base types today. For IsChecked on a grid cell and Checked on rbSell, whatever the shared version does has to keep resolving those. If the Desk or Views copies differ in small ways, I need to look before merging them.

No new test is needed. The existing dialog, desk, view and status-bar tests are the check: they must compile against Reflect and pass as before. Those tests cover the hierarchy walk (fields declared on base Form types), non-public method calls with typed arguments, and property reads. If a field or method lookup regresses, it shows up as a MissingFieldException or MissingMethodException in those tests.